Under Mono on Linux or macOS the app fails when it posts a window message: the PostMessage helper calls straight into user32.dll, which does not exist there. Posting should work the same on every platform so the main form still gets its messages outside Windows.

Right now PostMessage is a bare DllImport of user32.dll, so on a non-Windows runtime the first call probably throws a DllNotFoundException or EntryPointNotFoundException, and the message never arrives. Callers use the public name PostMessage, so I keep that signature and turn it into a managed wrapper. The real import becomes a private extern, PostMessageNative, with EntryPoint = "PostMessage". On Win32NT the wrapper just forwards to it, so Windows behaviour stays as it is.

Elsewhere I look up the control with Control.FromHandle and cast it to FrmMain. I pick BeginInvoke over calling WndProc directly because it keeps PostMessage asynchronous: the message is queued on the UI thread and handled later, not on the caller's stack. Inside the delegate I build a Message and call form.WndProc. That needs WndProc reachable from this class, and whether FrmMain's override allows that still needs a look. An unknown handle, or one that isn't an FrmMain, returns 0, like a failed post. A test should check that a posted message reaches FrmMain's WndProc with the same Msg, wParam and lParam.